Batched requests sent through the protobuf model put the wrong number on the HTTP method. Our HttpMethod enum counts Get, Head, Post, Put, Delete, Patch, Options in its own order. The model (002) expects different numbers, so a Post goes out as something else. The numbers should match what the model reads and writes.

Right now HttpMethod gives Get 0, Head 1, Post 2, Put 3, Delete 4, Patch 5 and Options 6. The summary says the values are the enum's own numbering. The comment on Options says something else: that members written by protobuf model 002 get the number the model writes, or the next free number when another member already holds it. The batched request's writer sends the enum value as it is, so only Get has the model's number, and Post goes out as 2 when the model reads 4. That comment can't be right for the members before it.

I'll renumber the enum to the model's table: Get 0, Delete 1, Head 2, Options 3, Post 4, Put 5. I'm not adding a translation step in the writer, because the writer sends the value directly and a single table is simpler to keep right. Patch has no number in that table, so it moves to the next free number, 6. I'll need to check anything that persists or compares the raw integers.

A test should encode a BatchedRequest with Method Post and check that field 2 carries 4, meaning the bytes 0x10 0x04.